Signing in with Google Play reports no success. The login callback does nothing when the server accepts the player, so the caller's handler never learns of it and the login is not remembered for next time. Separately, a record restored from cache for a given login type is overwritten afterwards. Both should behave correctly.

In the constructor, the switch over login types already fills `this.Record`, for example from `LoginRecordGameCenter.CreateFromCache()`. An unconditional assignment right after it then replaces that with `LoginManager.Instance.History.Last`, so the per-type choice never takes effect. I'll drop that trailing assignment and let the switch decide. I should check whether any case relied on the fallback to `History.Last`. In the Google Play login callback, the `err == Error.NONE` branch is empty. The failure path does work, but success is silent.

On success I read `App.Manager.Instance.Account` and cast it to `App.Account.GooglePlay`. That cast holds because this flow goes through `StartGooglePlay`. I then store a Google Play login record keyed by `GetAccountKey()` into `History.Last`. `StartProvider` reports an error when the player id is null, so on success the key should be set. After that I call `handler.OnLoginSuccess()`, guarded against a null handler. The other providers probably record history the same way, which still needs a look. Tests should check that a successful Google Play login calls the handler once and leaves `History.Last` holding that player id. They should also check that the failure branch is untouched and that a cached record survives construction.